On Android the app has no SIP client wired into its startup. The Core therefore cannot register with the SIP server or receive door station calls on Android. The Android app needs to provide a working SIP client to the Core at startup, so that door station calls ring, can be answered, and end properly.

The setup code registers platform services as singletons in the IoC container. It creates one PermissionHelper and registers it as both IPermissionHelper and IPermissionChecker, then starts analytics early so the app-started event is tracked. Nothing in it registers an ISipClient. Core code that resolves the SIP client therefore probably gets nothing on Android. The new AndroidSipClient fronts AmSipService and passes the service's events on under the names the Core uses, so the remaining step is to register it here.

I register it as a singleton, created eagerly, next to the permission helper. Its constructor only subscribes to the static events on AmSipService. It does not start the service: Start does that later, off the main thread, when the Core has a profile. That makes eager construction cheap, and one instance keeps the event wiring from being duplicated. I need the two usings for the new namespaces. The engine tests already drive the client end to end: registration success and failure, then an incoming call, accepting it and the station hanging up. Here I only need to check that the Core's ISipClient resolves to the Android client.